When resolving a Remedy incident from the app with the workplace type, service type, complexity and product cause all filled in, the chosen classifier values don't reliably make it into the resolution. Opening the incident's comments afterwards should show the solution text together with the selected cause, status reason and services. Without this, the work log is incomplete and the classification is lost.

In the Remedy resolve action view model, ProductCausePickerFieldVm and OccurrenceReason are already [Reactive], but WorkPlacePickerFieldVm, ServicesPickerFieldVm and СomplexityPickerFieldVm are plain auto-properties with private setters. They are probably assigned after the view has bound, or reassigned while the form is open. Since they raise no change notification, the UI and any derived state stay attached to stale or null picker instances. The values the user picks for "Тип РМ", "Тип сервиса" and "Сложность" then probably don't reach whatever builds the resolution payload. The fix I lean towards is marking these three with [Reactive], the same way the product-cause picker already is. That is better than hand-wiring a refresh after each assignment, because every other reactive member of the class follows this pattern. I'll still need to check that nothing subscribes to these properties once at construction and assumes they never change.

The test should run the whole flow end to end. It waits for INC000000112, types "4 VPN", opens "Не работает VPN из дома", taps "Решить", and fills in the RM type, the services (via "Применить"), complexity, the product cause "Неграмотные действия пользователя", status reason, solution and occurrence reason. It then submits and reopens the incident's comments. It asserts the "Инцидент INC000000101 решен" message and checks that the log after the last "> show" contains the combined line: solution, "Решено удалённо", "Нет", then both VPN service names in order.